The statuses-tab tests repeat the same setup three times: store a list of statuses, build the statuses settings tab, put it in a form and show it. Only the first test checks that storing the statuses worked. The other two ignore the result, so if seeding storage fails they break later with confusing tree or save assertions instead of a clear setup failure. I want every statuses-tab test to set up the same way, with the seeding checked, so a broken setup is reported as a setup problem and new tests can reuse it without copying the boilerplate.

Right now each statuses-tab test does the same steps by hand. It calls `SousChefSettings.SaveExternalSettings` with `GeneralSettings.CompanyId`, its status list and `GeneralSettings.StatusesSettingsName`. It then creates `new StatusesSettingsTabPage("Настройки статусов").CreateControl()`, adds that control to a `Form` and calls `form.Show()`. The first test wraps the save in `Assert.True`. `StatusesTabAsksToSaveChangesWhenItGoesAway` and `StatusesTabSavesNoDuplicateAndKeepsFailedSavesUnsaved` call the save and drop its result. If storage rejects the seed in those two tests, the tab opens empty or stale, and the failure shows up further down as a missing node or as a wrong list from `Saved()`. That points the reader at the tab logic, not at the setup.

The fix is a private static helper that takes the form and the statuses, asserts the save, builds and shows the tab, and returns the control. All three tests then call it. I am keeping the form as a parameter rather than letting the helper create it, because the tests own the form's lifetime differently. The first test holds it in a `using`. The other two create it plainly, and at least the third disposes it explicitly so that the "save changes?" prompt fires while the test is still watching `answerer.Texts`. If the helper created the form itself, it would have to pick one disposal pattern, and that would change when the prompt appears.

I also considered just adding `Assert.True` in the two tests that lack it. That leaves three copies of the same shaping code, which can drift apart: a different tab title, or showing the form before adding the control. One helper keeps the order fixed: seed storage, then construct the tab so it reads the seeded statuses, then add it and show it the way the host shows it. Seeding has to happen before `CreateControl`, because the tab probably loads the statuses when it is built. The helper keeps that order.

The `DialogAnswerer` stays in each test and is still created before the tab is shown, so any dialogs the tab raises while loading are still answered. The helper returns `Control`, and the tests already use only `Controls[...]` and `Find<T>` on it, so nothing downstream needs the concrete type. In the front-plugin tests, the duplicated reflection lookup of `SuChiefObserver._server` is being folded into one property in the same spirit. That property keeps the null-tolerant form, so it works before a start has created the server.

No new behaviour is under test. The three existing tests should pass unchanged, with the same assertions on tree text, buttons, the prompt text and the saved names. The one difference is that a failed seed now fails immediately at the helper's `Assert.True` in every test, which is the point of the change.